The Home tab of the ribbon gives no way to open the resource calculation templates view. The other project views, such as Resource Explorer, are getting ribbon buttons. Calculation Templates should get one as well, so users can open it from the Home tab alongside them.

Right now ResourceCalculationTemplatesViewModel is declared with only its ViewId, ViewIdReference.ResourceCalculationTemplatesViewModelViewId. Nothing ties it to a ribbon location. The other views are being marked with RibbonActivateView, which names a ribbon group, a caption, an order value, a key tip and a tooltip. The ribbon is probably built from those attributes, so this view stays missing until it carries one too. I'll use the same declarative attribute rather than hand-wiring a button. That keeps every view's ribbon entry next to its ViewId.

The view belongs in RibbonLocations.HomeTab.ResourcesGroup beside Resource Explorer. Resource Explorer has order 10, so Calculation Templates takes 20 and sits after it. Its key tip "CT" must not collide within that group or tab, and I still need to check how key tips are scoped. The file needs a using for ClientInfrastructure.Ribbon. A test should check that the attribute resolves to ResourcesGroup with that caption and order, and that the key tips are unique.